The HP bar script carries clutter: a field named imsi that is written but never read, and float casts around values that are already floats. I want it tidied so it is easier to read, with the health bar behaving exactly as it does today.

Right now HandleHp subtracts 20 from curHP and assigns curHP / maxHp into imsi. It then sets hpbar.value to the same ratio, and finally Lerps hpbar.value toward that ratio. Nothing ever reads imsi, so it can go with no effect. curHP is already a float, so the division is floating-point even without the explicit casts on both operands. If maxHp were an integer it would be promoted anyway, so dropping the casts in Start and HandleHp does not change the result.

I'm deliberately not touching the Lerp. As its comment says, the bar already equals the target when it runs, so it currently changes nothing. Making it animate would change behavior, and that belongs in a separate task. The Hp2 script has the same pattern, so I'll apply the same cleanup there. A check should confirm the bar still reads 1 at start and drops by 0.2 per hit down to 0.